The permission lookup query in the data access layer binds its action parameter under a name spelled differently from the capitalised "ID" form I want for it. I want that parameter spelled consistently, with the lookup still returning the same rows for a given role and action.

Right now the lookup runs a SELECT against tblPermissions filtered on RoleId and ActionId. It binds @RoleId from permissions.RoleId and @ActionId from permissions.ActionId. The placeholder in the SQL text and the name passed to AddWithValue match exactly, so the query works as it is. This is a naming consistency change, not a behaviour fix.

I rename the placeholder to @ActionID in both the command text and the AddWithValue call, in one step. If only one of them changes, correct binding would depend on whether the SQLite provider matches parameter names regardless of case, and I don't want to rely on that. Only the parameter token changes. The ActionId column in the WHERE clause, the permissions.ActionId property and @RoleId all stay as they are, so neither the schema nor the model is touched. A test should confirm that an existing role/action pair is still found and that a pair that doesn't exist still returns nothing.